The generated hook events under `On.HookEvents.Terraria` refer to framework types with partly qualified names such as `System.Object`, `System.IntPtr`, `System.Nullable<int>`, `System.AsyncCallback` and `System.IAsyncResult`. These names resolve relative to the surrounding namespace. If anything named `System` becomes visible from there, the hook files either stop compiling or bind to the wrong types. That makes them fragile in any mod or project that adds such a name. Every framework type reference in these files should resolve to the real runtime type whatever else the project declares.

Each hook event in this file looks up a member by reflection and passes it to `HookEndpointManager.Add` or `Remove`. The events cover the delegate constructor and the `Invoke`, `BeginInvoke` and `EndInvoke` methods of the `OriginalMethodDelegate` types nested under `UpdateBGVisibility_FrontLayerEventArgs`, `UpdateBGVisibility_FrontLayer_IsDesertVariantSwapEventArgs` and `UpdateBGVisibility_BackLayerEventArgs`. The target types are already written as `global::HookEvents.Terraria.Main...`. The parameter type arrays are not. They say `typeof(System.Object)`, `typeof(System.IntPtr)`, `typeof(System.Nullable<float>)`, `typeof(System.Int32)` and so on.

The code sits inside `namespace On.HookEvents.Terraria`. C# resolves a dotted name like `System.Object` by looking for `System` in the innermost namespace first, then in each enclosing namespace outward, and only reaches the global namespace at the end. So a namespace or type called `System` anywhere along that chain would capture the lookup. Then `System.Object` either fails to compile or names something else. If it names something else, `GetConstructor` or `GetMethod` matches nothing and the hook gets a null member. The fix is to anchor every one of these references at the root with `global::System...`. The other generated hook files are getting the same treatment in this round. There, `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `System.Type` and the `System.Reflection.MethodBase` cast become `global::`-qualified too, so this file should follow the same convention.

The code itself suggests another option: add `using System;` and write bare `Object`, `IntPtr` and so on, the way the file already writes `Type` and `BindingFlags`. That only moves the problem. A simple name is also found in enclosing namespaces before a using directive at file level is consulted. Aliases or keywords like `object` would handle some types but not `IntPtr` or `IAsyncResult` consistently. Full `global::` qualification is the one form that is immune regardless of what the project declares, and it matches how the target types are already written.

The parameter order and types must stay exactly as they are. The lookups match by exact signature, so `(Object, IntPtr)` for the constructors, `(Nullable<int>, Nullable<float>)` or `(Int32, Int32)` for `Invoke`, and the trailing `AsyncCallback, Object` for `BeginInvoke` all have to be preserved. Only the qualification changes. The `int` and `float` inside `Nullable<...>` are keywords and need nothing. The `add` and `remove` accessors must stay symmetric, or `Remove` could resolve a different member than `Add` and fail to detach. This file still uses unqualified `Type`, `BindingFlags` and `HookEndpointManager`, and those are probably only resolved through using directives. They have the same weakness in principle, and whether to qualify them here as the sibling files do still needs a look.

Whatever emits these files probably has to be updated as well. A later regeneration should produce `global::System...` rather than reverting to the partial names. The fix belongs at the point where type names are written out, so that every kind of hook gets it, not just these three event-args types.

A test should compile the generated hooks alongside a deliberately conflicting declaration, such as a namespace `On.HookEvents.Terraria.System` or `HookEvents.System`, and confirm the build succeeds. It should also resolve each constructor and `Invoke`, `BeginInvoke` and `EndInvoke` member the same way the accessors do and assert that none comes back null. Finally, it should attach and then detach a handler on one of these events to check that the add/remove pair still round-trips.